The cost summary page uses database-type and query-mode enum member names that do not match the current SmarTeam interop library. These are sdtMSSQLServer, sdtOracle and rqmFirst10Minute. Other pages are also being moved onto that library, and the cost summary page should behave exactly as before on it. On SQL Server and Oracle it should call the expansion procedure for the schedule, user and session, then read and show the expanded rows in WBS code order. The enum names must agree with the rest of the project so that everything builds and branches against one set of definitions.

Today CostSummary branches on SmSession.Database.DatabaseType twice. The first check builds the call to get_expand_pms, using "exec" for SQL Server and "call" for Oracle, with the schedule's object id, the user id and the session name. The second check builds the select over pms, ordered by cn_wbs_code. Both compare against DatabaseTypeEnum.sdtMSSQLServer and sdtOracle. Before running, the query's RunQueryMode is set to RunQueryModeEnum.rqmFirst10Minute. The existing comment notes that any database other than SQL Server or Oracle leaves strQuery empty.

The trouble is the enum names. In the pages being updated alongside this one, the same comparisons use several different spellings: DBTYPE_SQL, dtMsSql and ISmDatabase_DbType.SmDBMSSql. All of them are being settled on DatabaseTypeEnum.SmDbTypeMSSQLServer and SmDbTypeOracle, and every run mode is being settled on RunQueryModeEnum.SmConnectionAndStruct. The names used in this file probably do not resolve against the library the project targets, so the file has to follow the same convention.

The straightforward fix is to rename the four database-type comparisons and the one run-mode assignment in place. I don't want to add a helper that detects the database type or pull the SQL out into a shared place, even though Scheduling builds a nearly identical get_expand_pms call. That would be a wider refactor than the task calls for, and it would make checking this change harder. For the run mode I use SmConnectionAndStruct to match UserSearch and Scheduling. Whether that mode behaves the same as the old one for a plain select followed by Run still needs a look, but it is the mode the rest of the project is adopting.

Edge cases stay as they are. Keys and behaviour should not move: the procedure call and the select must still use the same user id and session name pair, the TransactionCommit between them stays where it is, and on a database other than SQL Server or Oracle the query string is still empty. That unsupported-database path is left as it was. The renames change only which constants are compared, not the branching structure. I should also search the project for any other use of the old names, such as sdtMSSQLServer, sdtOracle and rqmFirst10Minute, in files not yet touched.

For testing, the project has to build against the interop library with no unresolved enum members. Then the cost summary for a known schedule should run on SQL Server and on Oracle. It should show the same rows, numbered in cn_wbs_code order, as before the change, which confirms that both branches still match their database type and the query still returns results under the new run mode.